Several public methods in the sheet-options code still declare parameters with no type: the Index argument of StringFromListValue, both SetListValueFromString overloads, SetBooleanValueFromString and both SetListFromString overloads, plus OptionDefault in FileGetListArray and OptionValue in FileSetListArray. These untyped declarations only compile because of the implicit-typing fallback, and they stop the file from building cleanly under stricter compiler settings. Each of these parameters should have an explicit type. The public signatures and their runtime behaviour must stay as they are, so existing callers keep working without any change.

Right now these parameters have no type clause, so VB.NET quietly types them as Object. Index goes straight into MyOptions.Item(Index), and the result is cast to SheetOption with CType. It is Object on purpose, because the options collection can probably be indexed by either a numeric position or a string key. OptionDefault and OptionValue in FileGetListArray and FileSetListArray also take loosely typed values, probably arrays or strings that get turned into a separator-joined list. Any project that turns on Option Strict, or that warns on implicit Object declarations, flags every one of these spots.

The fix that keeps behaviour identical is to write "As Object" on each parameter. That makes explicit exactly what the compiler already infers. Narrowing Index to String or Integer is tempting, but it would change overload resolution and break callers that pass the other kind of key. For the same reason I am not adding overloads for each key type. Narrowing OptionValue to Boolean() is also tempting, since FileGetListArray returns Boolean(), but I cannot be sure every caller passes that type, so I am leaving it as Object. Because the inferred type is already Object, the compiled signature does not change, and callers in other assemblies need no rebuild for binary compatibility.

One edge case needs care. SetListValueFromString and SetListFromString each come in two overloads, one with an Optional separator and one that also takes a ParserMatch. The Index parameter in both pairs has to become Object in the same way, or the overload pairs would start resolving differently. Each setter does its lookup and CType inside a Try. A failed lookup still takes whatever path the Catch already has, and a successful lookup returns True. The stated contract that parse errors reach the caller is not touched. Inside FileGetListArray and FileSetListArray, the code that uses these parameters may still do late-bound operations on Object. Those bodies need a look before Option Strict is actually switched on for the file, but they stay as they are for now.

For tests, I want calls that look up an option both by string name and by numeric index. They should still find the same SheetOption and return the same values from StringFromListValue and the setters. A missing key should still come back through the existing error path, and a good lookup should still return True. FileGetListArray and FileSetListArray should round-trip a list through the settings file unchanged.